The accessory tests cover successful apron purchases but not what happens when the player cannot afford one. A broke purchase attempt should show the money-shortage caution, spend no coins, grant no item, and leave the cat's current outfit unchanged. Guard this path against regressions.

The existing tests drive a purchase through helpers like BuildShop and BuyApron, then check that the cat is wearing CLBODYAPRON1BLUE and that nothing was written to m_Errors. Nothing covers the failure branch. There the shop should probably raise a CautionDialog instead of completing the sale. I'm assuming BuildShop(true) sets up a shop where the player has no money. That should be checked in the helper before relying on it. An unhandled shortage could plausibly still deduct coins, add the item or dress the cat.

I'll add one test that reuses the same helpers rather than building state by hand, so it follows the real purchase flow. It should assert four things. The active DialogBase.sInstance is a CautionDialog whose Type is SHORTAGE_MONEY. PlayerController.GetMoney() is still 0. GetItemCount for CLBODYAPRON1BLUE is 0. The cat is not wearing the apron.